This helper code carries small redundancies that make it harder to read. SetPDFPrinter copies the loop value into an extra variable. The BCD-to-short conversion calls ToString and Trim on what is already a string. The directory-creation loop compares a boolean to true. It should be tidied with no change in behaviour.

In SetPDFPrinter, a variable declared outside the foreach is assigned the loop's installedPrinter and then compared against "Adobe PDF". Comparing the loop variable directly gives the same result. In bcd2short, str is already a string built only from Convert.ToString of single digits, so str.ToString().Trim() adds nothing. Passing str straight to Convert.ToInt16 parses the same text. If no digit is appended, the empty string still throws as before. The directory loop tests !Directory.Exists(FullPath) == true. Because ! binds before ==, this is simply !Directory.Exists(FullPath).

These are readability cleanups, so I keep them mechanical and leave the surrounding logic alone, including the loop bounds over tmpdir. The other files in this tidy-up probably get the same treatment. A test should confirm that bcd2short returns the same values for valid BCD input, that SetPDFPrinter still reports whether "Adobe PDF" is installed, and that nested directories are still created.